Tests leak the game's static state into each other. Between tests, Global's tables are emptied, but its plain fields such as gameStyle, noLevel, levels and LoadOnce keep whatever the last test left. Parkour.Init does too. As a result, some tests only pass because of the order they run in or because of local patch-ups. For example, the stage picker opens on 1-2 instead of 1-1, so the tests click left first. Every test should start from the state a freshly started game process has, so that picker and main-view flows behave as real players see them.

Today the reset between tests clears Global's dictionaries and growable lists, the window queue and PowerUI's flags, inside Play's start and restart paths. Scalars keep their values, and so does Parkour.Init. The tests work around this in scattered ways. MainView nulls Parkour.Init and zeroes gameStyle. Several test classes re-run Global's type initializer in Dispose. Some tests set noLevel by hand. The stage tests click LeftBtnGameObject because the picker comes up on 1-2, probably because of a noLevel-like value carried over from earlier tests.

Re-running the type initializer looks like the obvious fix, but it only helps the classes that remember to do it, and only after they finish. I would rather do the reset in Fresh.Start, which every path goes through, including OldScreensTests' Open, which does not call Play.Start. The first time Fresh.Start runs, I take a snapshot of each Global field's value. On later resets I restore from it. Value types, strings and nulls go back as they were. Other objects are replaced with new instances of the same type, so a collection a test filled does not come back full. Arrays are restored as the same instance, so any array a test writes into still needs a look. Parkour.Init joins the same reset, which still covers the window queue and PowerUI's flags.

Because Fresh.Start now resets Global, any test that sets a field before opening a scene would have its setting wiped. Open therefore needs to accept a callback that runs after the reset. The prototype HUD test's timer assignment also moves after Fresh.Start, and the now-redundant Dispose methods go. The tests should pin two things. A player who has passed only the tutorial sees 1-1 in the picker, and 1-2 to its right is locked. The main-view and shop paths reach 005buyAction without the left click.